The test that checks a second copy of AlsaTec is refused does not launch AlsaTec twice. It fakes the running copy with a renamed sleep binary that carries the test runner's process name, then calls the startup code inside the test process. So it says nothing about what a user gets when they run start.sh while AlsaTec is already open. The test should start the real application twice through start.sh. It should confirm that the second launch shows "AlsaTec is already running" and never reaches the licence form, and that the first launch shows no message box.

Right now SecondCopyIsRefused reads the current process's name and copies /bin/sleep into a temp folder under that name. It runs that copy with "60", then runs Start() on a thread it joins for up to 30000 ms. It captures dialogs through the in-process Dialogs hook, checks that the single one reads "AlsaTec is already running" after the ": " prefix, and checks that no frmLicenseKey is open. This only proves the check fires when some process shares the test host's name. It does not prove that two launches through start.sh see each other, which is the real user path. Both copies probably run under the Mono host, so their process names may not match what the in-process test assumes.

I want both copies to be real child processes. The Dialogs hook cannot see into another process, so I need an outside view of what each copy shows. Mono's --trace option, set through MONO_ENV_OPTIONS, can be limited with T: filters to System.Windows.Forms.MessageBox and AlsaTec.Forms.General.frmLicenseKey. Calls to those types then go to the child's output, which I can read without touching the application. I find the repository by walking up from the test base directory until start.sh exists, then run "bash start.sh" there. Stdout and stderr go into one StringBuilder. The async read callbacks fire on other threads, so every append and every read takes a lock. I call MainWindow.UseStandInInstall() first, probably so the launched app finds an install and is not stopped by a missing-Corel message box.

Order matters. The second launch should only start once the first is clearly up. I wait until the first copy's output mentions frmLicenseKey, using MainWindow.WaitUntil with a 240 limit, and only then start the second. For the second copy I wait for "MessageBox:Show", then require the trace text ":AlsaTec is already running])". I also require that frmLicenseKey never appears in the second copy's output. On the first copy I assert "MessageBox" never appears, so a first launch that failed for another reason cannot pass as a refusal. Each wait prints the collected output as its failure message, since a child process is otherwise hard to diagnose.

Both children have to be killed in nested finally blocks. A failed wait must not leave a GUI process running and holding the single-instance state for later tests. The test should fix three things: the refusal text appears in the second copy, the licence form is absent there, and the first copy shows no message box.